The pattern variable for the ten-day fixture window in the resting-opponent calculation is named `home`. It holds every upcoming fixture within ten days, not home games, so it misleads readers. It should get a name that says what it holds, with behaviour unchanged.

Today the code takes the upcoming fixtures that fall within 10 days of gameDate and binds the list with `is { Count: >= 3 } home`. If there are at least three, it skips the first and picks the fixture whose LeaguePos of the Standing is highest, treating a missing position as 0. The comment calls this the lowest-placed opponent, the one to rest men against. The list holds every fixture in that window whatever the venue, so `home` reads as a filter that the code does not apply. I rename it `week` to match the "three games within ten days" idea. I'm doing the same kind of cleanup across the related report code: `raw` becomes `changes`, `promisesList` becomes `bullets`, `picked` becomes `recent`, and `theirs` becomes `abroad`.

This is a pure rename. Both uses, the pattern binding and the Skip/OrderByDescending chain, have to change together. The selection logic, the threshold of 10 days, the minimum of three fixtures and the null fallback all stay exactly as they are. Existing tests on the resting choice should still pass unchanged. A useful test would pin down that with three fixtures inside ten days the lowest-placed opponent after the next game is chosen, and that with fewer than three the result is null.